On the pathology test report entry form, pressing Enter in the patient detail fields (title, booking date, address, age, gender, mobile, name, referred-by, report date, year/day) does nothing. Operators expect Enter to move to the next field, as it does on other data-entry screens, so keyboard-only entry is slow.

In pathotestreporterp nothing handles KeyDown on the entry controls, so Enter either goes unhandled or is swallowed by the control. The users want Enter to act like Tab. Elsewhere in the application the same need is met with a single KeyDown handler whose Handles clause lists many controls and which calls SendKeys.Send("{tab}") when e.KeyCode is Keys.Enter. I'm following that pattern here so the behaviour and code stay consistent across forms. I'm not setting KeyPreview on the form or overriding ProcessCmdKey, which would also catch Enter on the grid and buttons.

The handler covers cmbtitle, datetimepicker1estbooking, txtaddress, txtage, txtgender, txtpateintmob, txtpatientname, txtrefby, txtreportdate and txtyearday. Tab order then decides where focus goes, so the form's TabIndex values probably need a check. If txtaddress is multiline with AcceptsReturn, Enter will still add a new line before focus moves on, so that needs a check too. To test, press Enter in each listed field and confirm focus moves to the next control in tab order.